The generated game routines call the GTE helpers (Rtpt, Rtps, Dpcs) with the shift flag passed by parameter name, as `sf: false`. That ties every call site to the helper's parameter name, so renaming or reshaping that parameter breaks the build across many routine files. The calls should depend only on argument order, and emulation behaviour must stay exactly the same.

In this routine, Gte.Rtpt, Gte.Rtps and Gte.Dpcs each take 12 as the first argument and the named argument sf: false as the second. A named argument binds by parameter name, so if the Gte side renames that parameter, and it probably does as part of the wider change, every such call site stops compiling. I could rename the label to whatever the new parameter name is, but that just keeps the same coupling and fixes nothing in the long run. Passing false by position removes the dependency on the name and leaves the call meaning the same, provided the boolean stays the second parameter. These routines are many and generated in a uniform way, so the same edit is probably needed in the other routine files too.

The edge case I need to check is overloading. If any Gte method has an overload where a positional false could bind to a different parameter, or an optional parameter sits in between, the meaning could change quietly. So I will look at the signatures of Rtpt, Rtps and Dpcs before I switch. A test should confirm that the project builds and that the GTE results read back after these calls, such as the value from Gte.Read(22) after Dpcs, stay the same for fixed inputs.